The micro chart type enum members are named inconsistently across the codebase. Some carry a "Chart" suffix, some a "Graph" or "Plot" suffix, and casing varies. Code that uses the enum should refer to the chart types by one consistent set of short names, so that the names match everywhere.

In this view model, ChartTypes is built from a small table of (MicroChartTypes?, index) pairs. The null entry becomes the plain "Number" item. Each other entry takes its caption from the mcChartType{index} resource string, with 4, 11 and 15 used for line, bar and bullet. The table refers to MicroChartTypes.LineChart, BarChart and BulletChart. The enum is moving to short names without suffixes, such as Line, Bar and Bullet; other places also switch on Bar, Bullet, Compare and Heatmap. So these references have to follow.

I only rename the members. The indexes, the null "Number" entry and the Select projection stay as they are, so captions and order do not change. Other users of the enum change alongside this one, including the form switch, the preview bitmap code and the web function font-size switch. Any remaining old names probably still need a search across the project. A test should check that ChartTypes still yields four items in the same order with the same captions and values.